The save-point intro animation in UiHandler reaches the starting height through a needless `.transform` hop on something that is already a transform. As part of a small readability cleanup across the UI handlers, that expression should be simplified without changing how the save point animates.

When the save point is shown, the code activates it, sets its Image alpha to 1, and tweens it with DOLocalMoveY(...).From() from 40 units above its current local Y down to that spot. At the same time it fades the Image in from 0 over 0.6 seconds with an InOutBounce ease, while the move tween chains to SPPresentOut. The start height is read through savePoint.transform.localPosition.y. savePoint already exposes localPosition and supports DOLocalMoveY, so it is a Transform, probably a RectTransform. Its .transform just returns the same object, which makes the hop redundant noise.

I'll read localPosition directly from savePoint. The value is identical, so the tween's start point, duration, ease and OnComplete callback all stay the same, and nothing else in this method needs to change. The matching base-class tidy-ups are separate and don't affect this. Any check only needs to confirm that the save point still drops from 40 units above into its resting position while fading in.